The chart-building code in the Reports models uses cryptic or misspelled local variable names. Examples are a Y-axis title font called `fontayk`, a chart called `SfChrtP`, a misspelled `brithdayDecrypted`, and a list of test range IDs called `rpv`. These names make the report code harder to read and maintain. The locals should get clear, descriptive names, and behavior should stay exactly as it is.

In this file, the chart setup builds a serif font of size 18 and stores it in a local named `fontayk`. It assigns that font as the AxisY title font on "ChartArea1" of `BasicLinearChart`. The chart is then set to null and re-created. The same local is reused so the new chart's AxisY gets the same title font. The name says nothing about its purpose, so I'll call it `axisYTitleFont`. That reads well at both places it is used, including the second chart, where it is reused.

This belongs to a wider naming cleanup in the Reports models. `SfChrtP` becomes `linearChart`, the typo `brithdayDecrypted` becomes `birthdayDecrypted`, and `rpv` becomes `testRangeIds`. Every change is a local rename. I'm leaving method names such as `FixEcryptedDate` alone, because renaming them could touch callers. I'm also not restructuring the code, for example reusing one font object versus creating two, so that nothing changes beyond the names. The thing to watch is that every reference to each renamed local is updated, which the compiler enforces. No new tests are needed beyond confirming that the build succeeds and that existing report and chart output stays the same.